In the Lutron shade code, the flags that record what changed on a shade or group are named update1, update2 and update3. They appear in the group refresher and in both shade level handlers. The names give no hint of what each flag means. This matters because one handler later decides whether groups are recomputed based only on one of them. Readers have to work out which flag is the lift change. Rename these locals so each says what it tracks. Behaviour must stay exactly the same.

There are three places with these flags. The group refresher keeps two booleans: one from group.OnlineTracking(true), and one that is true only when members exist and group.UpdateLift of their average lift reports a change. Either one fires onUpdate. The two shade handlers each keep three booleans: online tracking and lift update, both gated on lift>=0, and a tilt update gated on tilt>=0 and sh.isBlind. Any of the three fires onUpdate. In the first shade handler the group recompute is skipped unless the second flag is set. That is the meaning the comment after it explains, but the name update2 does not carry it, and that is a likely place for someone to pick the wrong flag later.

I am renaming the flags to onlineChanged, liftChanged and tiltChanged, in both handlers and in the refresher. I am not merging the handlers' shared logic into a helper. The two methods find the shade differently, and only one goes on to recompute groups, so a helper is a separate change. Here I only want clearer names.

The evaluation order and the short-circuits must stay exactly as they are. Each call still runs in the same sequence with the same guards. For example, OnlineTracking is still not called when lift is negative, and UpdateLift is still not called on a group with no members. Each call is assigned separately before the ORs, so none is skipped by a short-circuiting ||. The early return now tests !liftChanged, which is the same value as before. Nothing outside these local variables changes. A test should check that onUpdate fires only when online, lift or tilt state actually changes. It should also check that groups are recomputed only when the lift changes, not on a tilt-only or online-only change.